Log messages reported through the background worker label their severity inconsistently. Depending on which module logs, the same kind of event is tagged with a plural name, a singular name, a Polish-diacritic name, a "critical error" name or a generic "message" name. The log viewer and filtering cannot treat like with like, and every new call site has to guess which spelling to use. All modules should use one small set of severity kinds: error, warning and information, each with one plain-ASCII name. Message texts and progress values stay as they are.

In this file every log call goes through Worker.ReportProgress with a WiadomoscLoga that carries an ERodzajInfo value. Each call is guarded by a null check on Worker. The kinds used here are plural forms. Bledy covers attribute preparation failures, variant and model add failures, property load and add failures, variant removal errors, and errors while building the manufacturer and supplier lists. Informacje is used when a variant is added. Ostrzezenia is used when a variant is removed from a model. Other modules use different names for the same ideas: BladKrytyczny, Błąd with a Polish letter, Ostrzeżenie, and Komunikat. So the enum either carries overlapping members or has drifted between modules.

The fix is to settle on one singular, ASCII-only name per severity and move every call site onto it. In this file that means Bledy becomes Blad, Informacje becomes Informacja and Ostrzezenia becomes Ostrzezenie. The other modules move BladKrytyczny and Błąd to Blad, Ostrzeżenie to Ostrzezenie, and Komunikat to Informacja. I also considered keeping the old names as aliases with the same underlying values. That would avoid touching call sites, but both spellings would stay legal and the drift would come back. Renaming at the call sites is noisier but leaves exactly one way to say each thing. The enum definition itself still needs a look to confirm which members remain. Any consumer that switches on ERodzajInfo, probably the log view and whatever maps kinds to colours or filters, has to be checked so that no branch still names a member that goes away.

Nothing else in these calls should move. The message strings keep their exact text, including the Polish wording. The progress arguments stay as they are: 1 for the failure paths, procent for the per-variant add and remove reports. The control flow around them, the continue statements inside the catch blocks and the null checks on Worker, is untouched. This is purely a relabelling of severity.

One edge case is meaning, not spelling. Collapsing BladKrytyczny into Blad in another module means those property, dimension, supplier and manufacturer failures no longer stand out as critical. If anything downstream treats a critical kind specially, such as stopping a run or raising a dialog, that behaviour needs checking. Likewise, Komunikat becomes Informacja in another module even on its failure paths for adding a variant or model. That keeps those messages at information level, and I am not changing their severity here. The mapping only carries over what was already there.

Because several other files change alongside this one, the safest check is a full build of the solution. With any old member gone, a stray reference fails to compile and is not silently mis-tagged. I would also search the whole project for the old names, including the diacritic spellings, since one file uses Błąd and Ostrzeżenie as identifiers.

A test should pin down the kind carried by representative reports. When DodajWariant fails, the reported WiadomoscLoga should have the error kind. A successful variant add should produce the information kind. Removing a variant should produce the warning kind. A test should also confirm that the message text and the progress value (1 or procent) are exactly what they were. A small check that ERodzajInfo exposes only the agreed members would guard against regressions.